Export objects matched further into a cached batch are linked to the wrong data set row: they get the row where the scan started rather than the row that matched. Separately, relative URLs against a parent come out truncated or garbled, or fail outright. Both should be correct.

In the matching loop, when `exportObject.Id == id` at position `index`, the code assigns `DataSetRow = m_currentRow`. But `m_currentRow` is the cursor where scanning began, and it only advances to `index + 1` afterwards. So any match that is not at the row where scanning began points at an earlier row. The row to record is `index`. Moving the cursor assignment earlier instead would not help, because `m_currentRow` would then be one past the match.

In the relative-URL helper, the prefix check runs on `relativeUrl` against the trimmed `parentUrl`, yet the substring is taken from `objectUrl`. If `objectUrl` still has a leading slash, the offset is one character off. The fixed `+ 1` also assumes a separator follows the parent. When `relativeUrl` equals `parentUrl` exactly, that `+ 1` runs past the end and throws. Slicing `relativeUrl` itself by `parentUrl.Length` and then trimming a leading '/' fixes all three cases; an exact match yields an empty string.

Tests should pin down:
- a match at a non-zero index records that index;
- a URL with a leading slash and a nested path;
- a URL equal to its parent.